When a component fails to load in OnClickDeleteFormula(), the error result reports a generic operation failure, not a load failure. Callers and logs then cannot tell load problems apart from other failures. The reported code should say that the load failed.

In the else branch of OnClickDeleteFormula() that handles a failed component load, the code builds a Result using ResultCodesApplet.FAILEDOperation. Its message text, "Load Failed  of component…", describes a load failure, so the code and the text disagree. The comment above the call says that in this applet's own struct FAILEDOperation is 1 and FAILEDLoad is 2, and that this numbering differs from BillingSupport's. That difference probably explains the slip. The fix is to use ResultCodesApplet.FAILEDLoad and trim the comment so it only states what still matters: FAILEDLoad is 2 here.

I am taking the symbolic constant rather than writing a literal 2. Other handlers in this area, such as the rate table setup modify path, pass a bare 2L. The constant keeps the meaning readable and ties the value to this applet's struct. The severity stays Error and the message text is unchanged. A test should make the load fail on delete and check that the result carries code 2 and Error severity. Similar load-failure branches elsewhere in the project may still use the wrong code and need a look.